When a cluster's candidate grid is too dense, the code that coarsens the grid computes its growth factor against a fixed literal budget instead of the configured per-cluster candidate cap. If the cap is ever tuned, coarsening stops matching it: grids may stay larger than allowed or get thinned more than needed. Coarsening should always scale against the configured cap. While in this area, a few local names are unclear (`realR`, `looseByType`, `lo`) and should say what they actually hold, so the vein-collection, grouping and landing-check code is easier to follow.

The candidate-generation routine lays a grid over the cluster's extent: cols and rows come from ceiling sx/step and sy/step, each at least 1. If cols * rows * YawCount is greater than MaxCandidatesPerCluster, it multiplies step by a growth factor and recomputes cols and rows. The growth factor is the square root of the current count divided by 6000f. The check uses the constant, but the scaling uses a bare number. If MaxCandidatesPerCluster is 6000 the two agree by chance. Otherwise the coarsened grid targets the wrong budget and either overshoots the cap or throws away resolution for no reason.

The fix is to divide by MaxCandidatesPerCluster itself. I cast it to float so the division stays floating-point whatever the integer types of cols, rows and YawCount are. The square root is right because step changes both axes, so the candidate count falls roughly with the square of the step factor. I could hard-code a matching literal or add a second constant, but either brings back the same drift risk. Tying the growth to the one name the guard already uses keeps the trigger and the target in one place.

One edge case: the recomputed cols and rows still use ceiling and a floor of 1. So after one growth step the count is only approximately at the cap and can land slightly above it. I am not changing that behaviour here, only making the target correct. A degenerate extent where sx or sy is tiny still yields at least one column or row, as before.

The remaining work is renaming for readability, with no change in behaviour. In the vein collection loop, realR is _realRadius - 40f and serves as a minimum distance from the planet centre: veins whose pos.magnitude is below it are skipped. The comment explains this also keeps veins an earlier run buried at realRadius − 50 out of the node list. realR reads as "the real radius", which it is not, so minDist fits better. In the grouping pass, looseByType collects node indices with no usable group (index 0 or out of range). At that point it is not split by type at all, because the byType dictionary built from it does that. So noGroup is more accurate. In LandPointOk the parameter lo is the landing offset. It widens both the depth threshold (_realRadius - 0.3f - offset) and the allowed gap between the two raycast distances (0.27f + offset). I rename it landOffset and update the nearby comment, which already calls it landOffset in one place and lo in another.

These renames are all local or private-parameter names. A private method's parameter name cannot be used by callers outside the class. Still, any caller inside the class that passes it by name would need a look. I expect none, but a quick search is cheap. Nothing else in the file should depend on these identifiers.

For testing, the useful check is on the coarsening. Give it an extent and step large enough that cols * rows * YawCount exceeds the cap, and confirm the count after coarsening is close to MaxCandidatesPerCluster, allowing for ceiling rounding. Repeat with the cap set to a value other than 6000, since that case would have gone wrong before. A case under the cap should leave step untouched. The renames need only a build and a regression pass over vein collection and the landing check, with identical results expected.